The 2D principal-stress result extractor still targets the old structural model API. It takes a StructModelBase, reads areas through mModel.areas, uses the old member and logging names, and overrides the old extractResult hook. The rest of the results extractors are moving to StructureAnalysisModel and its model registry, so this class needs to follow them to keep building.

There is also a labelling bug. The result set gets its case name from the last area's name rather than from the load case, so downstream output shows an element name where a case name belongs. That should be corrected as well.

Today Results2dPrincipalStress takes a StructModelBase and keeps its Results2DOption in a field named avy. It overrides extractResult(cSapModel) with a stub that returns null. The real work happens in extractResultList. That method loops over mIDs and looks up each SAPArea through mModel.areas.Values. It asks AreaStressShell.getAreaStressShell for the shell stresses under mCase, and it builds points, major and minor axis vectors, and major and minor magnitudes. It picks the top or bottom face from avy.Top and takes absolute averages when avy.mAbsolute is set. It logs failures with GGUtility.printMessage and area.mName.

The base results class and the model types are being reshaped. The model is now StructureAnalysisModel with a ModelRegistry. The base exposes ObjectIds, ResultCaseIndex and Model, and the abstract hook is now ExtractResults(cSapModel, string forceUnit, string lengthUnit). The node reaction extractors and Results1dForceExtract are moving the same way. Until this class follows, it will not compile against the new base.

The migration is mostly mechanical. The constructor takes StructureAnalysisModel. The stub override becomes ExtractResults with the unit parameters and still returns null, because the principal-stress data comes through the dedicated method. That method gets a clearer name, ExtractPrincipalStresses. Area lookup goes through Model.ModelRegistry.Areas[ObjectIds[i]], and the stress query uses AreaStressShell.extractStress with ResultCaseIndex. The option field becomes mOptions, reading Top and AbsoluteValues. Logging moves to ggBasic.printMessage with area.Name.

The imports shift too. The ggBasic, GGPoint, Structure.Structure and FormFinding namespaces give way to ZenviNia, ZenviNia.Structure.Elements, ZenviNia.Structure and System.Linq. Whether the ones I drop are really unused here still needs a compile check.

I could also thread forceUnit and lengthUnit into this method, the way Extract1dForces receives them. Stresses do depend on units. But the current logic does no unit conversion, and I don't want to change numbers in the same step as a rename. So I'm leaving the signature at just the cSapModel for now.

The one behavioural fix is the label. caseName is currently assigned from ass.areaObject.Name, which is the area's name, yet it is passed to ResultSet2dElementsPrincipalStress as the case name. I'll take it from ass.lcase.Name so it names the load case. It is still overwritten by each succeeding area, and it stays empty if no area returns stresses. Both behaviours carry over unchanged, and the comments that describe them stay accurate.

I also need to confirm a few things about the new registry. Areas must be indexable by the same integer keys that mIDs used with areas.Values. The comment warns that a missing key throws rather than being skipped, and I need to know whether the registry keeps that behaviour. AreaStressShell must expose lcase, and SAPArea must expose Name. The callers that invoked extractResultList need updating to the new method name and to pass a StructureAnalysisModel.

A test should pin down that the returned case name equals the load case or combo name for the given ResultCaseIndex, not an area name. It should also check that the top and bottom face selection and the absolute-value averaging give the same magnitudes as before. Finally, an area with no shell stresses should still be logged by its Name and left out of the point and vector lists.